The contact DTO exposes its first-name property under the misspelled name `FistName`. This makes the code and tests confusing to read and easy to get wrong. Rename it to `FirstName` everywhere it is used, with no change in behaviour.

The misspelled `FistName` is the DTO's public property, backed by `m_FirstName`. This file reads it in two places. One is where an Outlook `ContactItem` is filled from the DTO. The other is the lookup loop, which matches an existing contact by first name, last name and company using `SameText`. Renaming the property breaks every caller, so this file has to follow. So do the factory that builds the DTO from `Na2` and the tests that assert on it. I'm renaming outright rather than keeping a forwarding alias. The typo has no value, and an alias would leave two names for one field.

While I'm in the factory, I'll rename `GetSplitIdx` to `GetSplitPart`, since it returns a part of the string, not an index. That is also a pure rename. Behaviour must not change. The existing tests already pin it down through the renamed property, for example "Karl Otto" for a two-word first name, an empty string when there is no space, and null for companies. They should pass untouched apart from the property name.